When the cross-promotion patch request fails or returns no list, the title screen can stall, because the patch listener is never told the patch is finished. The listener should always get a completion callback with the actual result, so startup keeps going. A request that completes with an error should also count as a failure, not a success.

Right now Receive picks SUCCESS or ERROR from kRequest.isDone. A request that has finished but failed still has isDone true, so network errors are treated as success. The code then deserializes downloadHandler.text as patch JSON, which is wrong for a failed response. I'm switching the check to !kRequest.isError, so an errored request maps to ERROR. After Receive, the caller calls SendResult(a_eResult, m_kPatch). From this method alone I can't confirm that a non-success result ever reaches m_iPatchListner.OnPatchCompleted, and that would explain the title hanging.

So, after SendResult and only when the result is not SUCCESS, I'll call m_iPatchListner.OnPatchCompleted(a_eResult) directly. This covers ERROR and probably LIST_EMPTY, which Receive may return further down. I'm limiting it to non-success results because the success path presumably reports completion after downloads finish. Calling it there too could fire the callback twice. I still need to confirm that SendResult doesn't already notify the listener on failure, or the failure path would double-call as well. A test should check that an errored request yields ERROR and exactly one OnPatchCompleted call, and that an empty list produces one callback with that result.